The legacy frame builder reports progress against a hard-coded total of 5 at every step. If the number of steps ever changes, every call has to be edited by hand, and a mismatch would make progress listeners compute wrong percentages. The total should be defined once and shared by all progress reports, without changing the progress values callers see today.

BuildFrames() creates an IndexFileReader and reads the entries. It then sorts them by GrabberStamp, builds a frame pool with CreateFrameList, and interpolates using a RecordingObjectReader. Along the way it calls OnProgress with step numbers 1 through 5, each time passing the literal 5 as the total. The same magic number is repeated in both the parameterless BuildFrames and the overload that takes the entry list. It works, but nothing ties the literals together, and other builders probably repeat the same pattern.

I'll replace the literal with a TotalSteps member and leave the step numbers where they are. Those mark distinct points in the flow, so turning them into a counter would hide where each report happens. TotalSteps has to evaluate to 5 here so output stays the same. Where it gets declared, perhaps on the base builder so it can be overridden, still needs a look. Other builders that call OnProgress probably need the same treatment. A test should capture the OnProgress calls and check that the sequence 1/5 through 5/5 is followed by OnCompleted.